The test methods across the game's test classes carry a "J" number prefix, such as J6_, J8_, J16_. The numbering is inconsistent: J16 is shared by three level tests, and J8 and J9 each cover several attack tests. In runner output and failure reports the prefixes add noise and suggest an ordering or a link that does not hold. Test names should read as plain sentences describing behaviour, with the numbering gone.

Each [Fact] in the multiplayer class is named with a J-number followed by a behaviour description, for example J7_a_turn_aims_launches_or_attacks_and_passes or J12_pause_stops_time_until_resume_or_back_menu. The menu, levels and attacks classes follow the same pattern. The numbers do not identify tests uniquely. Three tests in levels are all J16, and the J8 and J9 groups in attacks hold several tests each. xUnit does not order tests by name either, so the prefix only looks like a sequence. The descriptive part of each name already says what the test checks.

My plan is to remove the prefix and keep the rest of each name exactly as it is. I considered renumbering so each test gets a unique number, but then the numbers would have to be kept up to date as tests are added or split, and they would still carry no meaning. Nesting the tests under grouping classes would also work, but it is a bigger change than the problem needs. Simply stripping the prefix leaves the bodies, helpers like Mirror, KnockOutSide0 and Multiplayer, and the assertions untouched.

I have to check that no two names collide once the prefix is gone, especially the three former J16 tests and the grouped J8 and J9 tests. They all have different descriptions, so the names should stay unique. Anything that filters tests by name, such as CI scripts or runner settings, may refer to the J prefixes and still needs a look. No new test is needed. The existing tests should be discovered and should pass unchanged under their new names.